The hours-and-minutes formatter always puts a '+' in front of zero or positive spans. Some displays want the plain form, such as "2:05" rather than "+2:05", and today that takes string trimming at every call site. I want a way to leave out the plus sign for non-negative spans, while negative spans still show '-'.

Right now HoursMinutesToString starts with a char sign of '+'. It switches to '-' only when the span is below TimeSpan.Zero, and in that case it negates the span because the custom format writes no sign. So zero and positive values always carry '+'. I'm adding a trailing optional parameter, alwaysShowPositive, that defaults to true, so existing positional callers keep the same output. When it is false, the sign starts as an empty string, which means the sign becomes a string instead of a char. Negatives still get "-", and zero is treated like a positive value, so it gets no sign when the flag is off. I'm also renaming hoursLeadingZero to prefix. Its meaning stays hour padding, and the XML docs spell that out. Any caller that passes the old name as a named argument needs a look.

The tests should pin down three cases. A one-hour span with prefix and alwaysShowPositive set by name should give "+01:00". The existing "+2:05" case must stay unchanged. The same span with alwaysShowPositive false should give "2:05".